The dock-panel menu in the controls project does nothing useful. When a user picks the show, floating or hide entry for the CPU workload, clock distribution, temperature distribution or hybrid workload panel, the handler compares the item's caption with fixed English key names such as "MenuItemTextShow". The real captions come from the application's string store, so the panel's visibility probably never changes. The same file also imports namespaces that no longer resolve, which blocks the build. The menu should switch panel visibility again, and the file should compile cleanly.

Each of the four dock panels has a handler: dockPanelCpuWorkload, dockPanelCpuClockDistribution, dockPanelCpuTemperatureDistribution and dockPanelCpuHybridWorkload. Each one marks barCheckItemInBound as checked. Then, if the panel is not null, it picks a visibility from the item's Caption. A caption equal to "MenuItemTextShow" leads to AutoHide, with a special step first when the panel is Hidden. "MenuItemTextFloating" leads to Hidden, and "MenuItemTextHide" leads to Visible. Those literals look like the names of texts, not the texts a user sees. The captions are probably assigned from the shared string lookup, so none of the three equality checks is likely to match. That leaves the panel exactly as it was. I still need to check where the captions are set to confirm this.

The fix that fits the rest of the project is to compare against the same source the captions come from. Other controls already import SmartAssembly.StringsEncoding and fetch their texts through Strings.Get with numeric ids. I will use that same call, with the three ids for the show, floating and hide texts: 107131027, 107130986 and 107131008. All four handlers get the same three ids, so each caption resolves the same way for every panel.

The code suggests two other options, and I reject both. One is to move the literals into a local dictionary, but that would drift from the captions as soon as either side changes. The other is to compare by item identity or by tag. That would be more robust, but it means touching the menu construction code, which I do not want to widen here. Comparing with the looked-up strings keeps each branch's target visibility exactly as it is now. That includes the extra handling inside the show branch when the panel is Hidden. I am not reworking that mapping in this change.

The rest of the change is build hygiene across the solution. This file imports MelneZo.QuickCPU.Models.MetaTypes and Melnezo.Quickcpu.Infrastructure.Logging.Extensions. Both probably fail to resolve or go unused, so I drop them and keep DevExpress.Utils and the System namespaces. In other files I remove similar stale imports: Monitor.Core, Device.Managment, Hwmgmtlib, Inframgmtlib and others. The SystemResources imports move to Processor.Management.SystemResources. One logger construction uses MelneZo casing and must become Melnezo.Quickcpu.Infrastructure.Logging.Logger. ApplicationExceptionService gets its static logger initialised in its declaration. The processor main control needs a guard so that aggregateCores must be greater than zero before either percentage is divided by it. Power-line and battery checks go through _processorPowerManager instead of SystemInformation.PowerStatus.

There are two edge cases to keep in mind. First, a null panel still skips everything except checking the item, and that stays the same. Second, if Strings.Get returns a value that differs from the stored caption, for example after a language switch at runtime, the comparison fails again. So I should confirm that captions are set through the same lookup with those ids, and not from some other resource.

A test should create each of the four handlers with a bar item whose caption comes from each of the three ids. It should then assert the resulting DockVisibility: AutoHide for the show text, Hidden for the floating text and Visible for the hide text. It should also cover the case where the panel starts Hidden before the show branch runs. A caption that matches none of the three should leave visibility unchanged. Finally, the project must build with the trimmed imports.